The animation playback setting that plays frames forward is now named Forwards, and the animation editor depends on that name. This entity code still uses the old name, Forward, so it no longer builds. It needs to build again, and its strike sequence and the one-off animation 8 must still restart from frame 0 and play forward as they do today.

In two places this class rewinds animations and then sets them to play forward with the old name. The first is the strike setup, where animations 4 through 7 are all reset together because the wind-up hands off to 6 and 7, and those must start from frame 0. The second is the routine that switches mAnim to 8 and plays sound 8. The only problem is the enum value's name, so I'm changing each use to Forwards and leaving the Reset calls, the ordering and the sound alone. I could add Forward back as an alias in the enum, but then one value would have two names, and the editor and other entities (the lunge one, for example) are moving to Forwards anyway.

One edge needs a look. Another entity is changing from OneShot to Forwards and relies on the animation simply not looping, so whether something loops probably now comes from the animation itself rather than from the playback type. I still need to check that animations 4–8 loop, or don't, the way this class expects, especially anywhere IsFinished drives the next step. A test should confirm that after each reset these animations report Forwards, start at frame 0, and that the wind-up still hands off to 6 and 7.